The bag's "where to get it" dialog is covered only for an item with no source: the test checks the count and the "no way to get it" label. Items whose core data lists drop paths should be covered too. The dialog should show the stage each path leads to, by the name the core holds. A stage the core records as not yet reached should show as locked. Tapping a locked path should say the node is not open and leave the player in the bag. Without this, players see sources they cannot use, or get sent to stages they cannot enter.

Today's E4 test builds an item (sid 301, shown as Tips) with no drop paths. It opens the bag, presses Btn_Detail, and asserts two things: the count label reads "[e0edf3]5[85d8ff] 件", and Label_NoGetWay exists. That proves the empty case and nothing else. The dialog's real job is listing drop paths and judging whether each is reachable. Both depend on the core: the item's drop_path_ entries point at fight field data, which carry a scene and node, and the node's state decides whether the path is open.

I'll give the item one drop path. It is a native SFightFieldData for field 101, named "Pass", in scene 1, node 1. The scene data goes in first, and the core holds that node as FIELD_STATUS_UNREALIZED. drop_path_ is an array of ten pointers with only the first filled. The dialog should show one path and probably skip the null slots; that needs a look. Putting a node's field state into the core probably needs a host hook if none exists yet. The fixtures that reset the core's tables may also need to clear it, so other tests don't inherit a locked node. I want the lock to come from the core's record, not from a client-side guess, so the state is put rather than inferred.

The test should pin down four things. Label_Info1 reads "Pass". Sprite_Open inside the dialog uses the "lock" sprite. Clicking the path's box, the label's parent, shows the not-open message. Language.csv carries only its header, so the message shows as its key, Dialog_NodeNotOpen. The test also checks that core.CurSubSys is still ESubSys.BAG, proving a locked path does not navigate. A few frames must run after the click so the message can appear.